Several properties on the GNRE data types have oddly cased names: iDTransmissao on the transmission guide and return records, Valormora and ValorprIncipal on the guide, and iDTipoVencimentognre and ValorTipoVencimentognre on the group/company parameterization. They break the PascalCase used by their neighbours, such as ValorMulta, ValorTotal and CodigoMensagem. The names are hard to type correctly and easy to misread. Every member should follow the ordinary naming convention. The code that sets or reads these members in the PE and RJ services, the BLL inserts, the due-date calculation and the tests should keep working with no change in behaviour.

The PE service reads the guide fields from fixed positions in the returned line. For principal, fine and interest it takes 15 digits and puts a comma before the last two, then parses the result with the pt-BR culture. It stores these in Valormora, ValorMulta and ValorprIncipal, sums them into ValorTotal with GetValueOrDefault, and sets iDTransmissao from gnre_transmissao.id on both the guide and the return record. The logic is fine. The trouble is only the property names, which are a mix of casing errors. Next to ValorMulta and ValorTotal, ValorprIncipal and Valormora look like typos, and iDTransmissao puts the capital in the wrong place.

The fix is a straight rename of each member to proper PascalCase. iDTransmissao becomes IdTransmissao on Gnre_Transmissao_Guia and Gnre_Transmissao_Retorno. Valormora becomes ValorMora and ValorprIncipal becomes ValorPrincipal. On the parameterization type, iDTipoVencimentognre becomes IdTipoVencimentoGnre and ValorTipoVencimentognre becomes ValorTipoVencimentoGnre. I am not adding forwarding aliases or keeping the old names as obsolete wrappers. These are plain DTOs inside the solution, and a second name for the same value would bring back the confusion the rename is meant to remove. The lowercase id property and forms like DTPagamento and NossoNumeroSEFAZ are outside this task, so I am leaving them alone. Casing them differently would spread the change without a clear benefit.

Because this is a compile-time rename, every reference has to move with it. That covers this PE service, the RJ service (both the success path and the failure path set IdTransmissao, and the success path also sets the summed mora and principal), the BLL Insert methods for guide and return, CalculaVencimentoGnre, and the test that builds a parameterization. The column names in the SQL (idtransmissao, valormora, valorprincipal) are already lowercase and do not change. The arguments bind by position, @p0 through @p12, so keeping the order the same keeps the mapping the same. If any code reads or binds these types by property name, for example a mapper that matches column names to properties, it probably needs a look. Changing the case could matter there if the matching is case-sensitive.

There are no new edge cases, since the logic does not change. Parsing still throws on an invalid date, and NumeroLote.Value still throws when the lot number is null. I only have to make sure the rename stays mechanical and touches no arithmetic or offsets.

For tests, the existing VencimentoECodigoProduto test should compile against the new names and still pass. It checks the calendar-day rule with a value of 5, the month-day rule with 31 (last day of next month), and a null value giving today. A round-trip test is also worth having: insert a guide and a return through the BLL, then confirm that idtransmissao, valormora and valorprincipal land in the right columns. That would catch any mistake in the argument order.